The weighted overlay geoprocessing control (saWeightedOverlay.cs) does not build today. The native desktop service interface it calls through has no members for the work it needs. These are: checking whether an input dataset is a table and whether it holds integer values, reading a raster attribute field's type and unique values, listing and transforming evaluation scale values, and loading and saving overlay tables to a file. Until the interface offers these operations, the control cannot be compiled or used to build a weighted overlay.

Right now the interface ends with GetHistogramProperties, which takes an INativePropertySet and returns one. Its other members are the raster queries that earlier controls needed, but nothing covers the weighted overlay's own calls. The control has to validate its inputs, read raster attribute fields, work with evaluation scales and persist the overlay table, so every call it makes against the service fails to resolve.

I'll add the members at the end of the interface, after GetHistogramProperties. That keeps the existing order unchanged, which probably matters for a COM interface's vtable layout. I'll follow the conventions the interface already uses. Simple strings go in as BStr. ValidateQueryDataset reports its two results through out bool parameters. The field type comes back as an int, and value lists come back as object[]. The overlay table is richer and keyed, so it travels in an INativePropertySet, the same way the histogram call works. Load returns entries such as "OverlayLayers" and "OverlayPaths". Save takes the rows plus "OverlayFile". Doing it this way avoids inventing new marshalled structures. TransformScaleValues takes a plain string[] for its input values. I still need to check that this marshals the way the native side expects.

The control also needs work of its own to compile. It needs a LayerItem catalog type for layer-file inputs, aliases for FrameworkApplication and FiltersUtil, and an explicit INotifyCollectionChanged cast when it subscribes to map.Layers changes. It also needs empty namespaces for its unused using-aliases. A test should pin down that the new members keep the declared signatures and that the existing members stay in their current order.